Calling ClearReports, ClearParties, ClearIntermediaries, AddReport, AddParty or AddIntermediary on a freshly made work item can fail when nothing has read the Reports, Parties or Intermediaries property yet. The host calls from the native engine hit this path. These methods should work on any work item, whether or not its collections have been touched before.

The work item builds its Reports, Parties and Intermediaries collections on the first read of each property. The clear and add methods skip the properties and use the backing fields _reports, _parties and _intermediaries directly. On an object whose properties nobody has read, those fields are probably still null, so the first Clear, Add or IndexOf throws. Code that reads a property first, such as a binding, hides this, but a call straight from the engine does not. I could create the fields eagerly in the constructor instead. That would change how the object is built and could clash with how persistence fills the collections. The smaller fix is to route these methods through the properties so creation happens in one place.

In AddParty and AddIntermediary the duplicate check reads the property first, so the later _parties.Add and _intermediaries.Add already find a created list. I leave those as they are and add a comment on why the property is used. A test should create a new work item, call each add and clear method without reading any collection property first, and check there is no exception. It should also check that adding the same party or intermediary twice keeps only one entry.